When two assets share the same barcode code, scanning that code needs better coverage in our scanner test. If one of those assets' stored barcode format matches the format that was scanned, that asset should open straight away without asking. If neither stored format matches, the user should get a choice dialog titled "Multiple potential matches found:" and the chosen asset should open. Today the scanner test only covers a single asset per code plus an unknown code. That leaves this disambiguation path unchecked, and a regression there could send field users to the wrong equipment.

The test harness seeds the server data in the ServerHarness setup lambda. Right now that lambda gives the tank a "T-1" QR code and builds the "Inspected" DateTime measurement type from Level. The scanner test then taps "Scan", checks for a BarcodeReticle, scans "P-101", waits for "Pump P-101", and finally scans an unknown code and expects a "No Facilities Found" dialog. Only one asset carries "P-101", so the path where a code matches several assets never runs.

To create the collision I'll give "Motor M-101" a barcode with code "P-101" in Code128 format, set in the same seeding lambda so no other test data needs to change. The pump's own format is set elsewhere, so I still need to confirm it differs from Code128. The existing plain Scan(h, "P-101") then covers the format-match branch: the pump should still open without a prompt, which is probably because the default scan format matches the pump's. I'd rather reuse that step than add a separate one. I'll update the seeding comment to mention the motor.

For the no-match branch I'll close the menu, scan "P-101" again with ZXing CODE_39, which neither asset carries, and assert that the dialog title is "Multiple potential matches found:". Then I answer "Motor: Motor M-101" and wait for the motor to open. I need to check that the option label format, type name and then asset name, matches what the app builds. The trailing unknown-code check asserts that the current asset stays unchanged after dismissing the dialog. That asset is now the motor, so the final assertion must expect "Motor M-101" instead of the pump.